Parsing text into int or double in MessageUtils silently yields 0 for empty or non-numeric input. Callers such as receipt lookup cannot tell "0" from "not a number". Invalid text should raise FormatException, while config, VAT and receipt-field readers keep tolerating bad values.

Today getIntFromString and getDoubleFromString use TryParse and fall back to 0 for null, empty or unparsable text. That hides bad input from callers that need to reject it, such as document search. I'll make them call int.Parse and double.Parse on the value, with null treated as empty, so FormatException reaches the caller. I'm keeping the comma-to-dot replacement and invariant culture. Dropping Trim is fine because the Integer and Float styles already allow surrounding whitespace. Huge numbers can also raise OverflowException, so callers should expect that too.

Many existing callers relied on the lenient fallback: receipt numbers, sending count, print config fields, and VAT bases and rates. I'm moving them to getDecimalFromString with a cast. That probably keeps the zero-on-failure behaviour, but it still needs a look. getFloatFromString may route through the double parser, so I'll check its callers. Tests should pin that empty, null and "abc" throw FormatException, and that "1,5" parses as 1.5.